The GameMaster code has many tuning values written inline as bare numbers. These include the top effect index 31, the 0.2 s Escape debounce, the chapter count 9, the five ball speeds (6, 8, 10, 13, 17) and the slow-paddle effect type 23. Some of the same numbers appear in more than one place. Adding a chapter or an effect, or retuning speeds, means hunting through the file and risks the copies drifting apart. I want these values to come from the shared constants the project already uses. Game behaviour should stay exactly the same.

Right now GameMaster hard-codes several game parameters. The NumEffect setter clamps to 1..31. The random effect roll passes 31 to Get_Random_Type_Effect. GetKeyCode only handles Escape if more than 0.2 seconds have passed since Global.TimePressActivePage. Setup loads a level only when currentNumChapter is in 1..9, and the chapter-advance code sets currentNumChapter to -1 once it goes past 9. The ball speed switch maps levels 1–5 to 6, 8, 10, 13 and 17. The control-type change looks for an active effect with type 23 to keep the paddle slow. The 31 and the 9 each appear twice, and those two copies must agree. The clamp bound and the random-roll bound have to cover the same effect range. The chapter limit in Setup has to match the wrap-to -1 check, or a chapter could be accepted by one check and rejected by the other.

I'll replace each literal with a named member of Consts, which the file already uses for things like ActivePage. That gives t_e_cnt_all for the effect count, timePressBtnBack for the debounce, cntChapters for the chapter limit, speedBall_1 to speedBall_5 for the speeds, and t_e_speedPaddle_low for effect type 23. I considered putting local constants at the top of GameMaster. I'm not doing that because effect types and the chapter count are probably needed by EffectMaster and the UI too, and a single shared definition is the whole point. I'm keeping the speed switch as a switch rather than turning it into an array, so the default case still leaves s_ball at 1.0f and nothing else changes.

The Consts values must be exactly 31, 0.2f, 9, 6/8/10/13/17 and 23, or behaviour changes without warning. Comparisons keep their operators: strictly greater for the debounce and the chapter wrap, less-or-equal for the Setup range. Chapter 0 as the tutorial is still handled by its own branch. The reroll comment mentions a range limited by 21 and Global.num_effects_monet. I'm leaving that logic alone here, but it probably deserves its own named value later. The comments that still say "1-31" and "chapter 9" should probably refer to the constants instead. I need to check whether those names already exist in Consts or must be added there. Since this file is the only code file changing, they probably already exist.

A test should check that NumEffect clamps 0 to 1 and 100 to t_e_cnt_all. It should check that the ball speed lookup returns the same five values as before and 1.0f for anything else. It should confirm that chapter cntChapters loads while cntChapters+1 wraps to -1. Finally, it should confirm that an active effect whose type is t_e_speedPaddle_low keeps the paddle slow after a control-type change.